Field type detection depends on hard-coded assumptions about how long each type name is. If a type string's length doesn't match its bucket, that field is silently reported as Unknown. That is hard to spot and easy to break. Every recognised type name should map to its FieldType no matter its length. A null or unrecognised value should still give Unknown.

Right now the method reads the field type string via get_PropString and switches on str.Length. Each case compares against only the am.bkh values that are assumed to have that length: 4 for Text and List, 5 for Radio and Combo, 8 for Checkbox, 9 for Signature, 10 for Pushbutton. That wiring is a second source of truth. The lengths are typed in by hand, and nothing checks them against what am.bkh actually returns. If any pairing is off, or one of those values ever changes, the matching case never runs. The field falls through to Unknown with no error. The speed gain from bucketing is trivial for seven short strings, so I would rather have a plain ordered chain of comparisons that cannot disagree with itself.

The chain keeps the same seven values and the same enum results. The null guard goes away because the string equality operator already handles a null operand without throwing. A null str only matches if am.bkh itself returns null, which I don't expect, so null still yields Unknown and the comment stays accurate. Callers get the same return type and default. A test should check that each of the seven type names maps to its FieldType, and that null, an empty string and an unrecognised name all give Unknown.